Two staff-editing problems need fixing. First, clicking Lengthen twice on a chord that has free space after it in its block should leave it with length 2, and today it does not reliably do so. Second, changing the tempo or the time signature after the new-block info panel has been destroyed should neither raise an exception nor write into that panel's leftover text.

The lengthen case is a chord at position 14 in block 0, with the block's last empty position set to 20. That leaves clear room after the chord, so two Lengthen clicks should give length 2. The handler probably checks the available space wrongly, or drops the second click after the first change. I need to read the room check against the last empty position before deciding which. The case runs right after a select and unselect cycle in the same test, so any selection state that survives unselecting is also a suspect.

For tempo and signature, the handlers probably keep references to the NewBlockTempoText and NewBlockSignatureText labels inside NewBlockInfo and write to them on every change. Once that object is destroyed, writing through those references throws a Unity missing-object error. I would rather guard each write with Unity's null check than rebuild or search for the labels, because the panel really is gone and nothing needs refreshing. The tests grab the label before destroying NewBlockInfo, type 90 into TempoField or move the signature right, and then check two things: the label still reads "80 bpm" or "6/8", and EngineLoop.Exceptions stays empty.